The analog monitor window still refers to the monitor object's attributes by their old generic names, "Enable" and "Sample". The protocol object definitions have moved to names that say which measurement each attribute is for, and the other forms and components are being updated to match. This window needs the same treatment so that the project builds and it keeps asking for the right attributes. Its behaviour must not change: the checkbox turns bus voltage monitoring on or off, the device's enable state is read back, and the timer keeps polling the bus voltage value.

Right now the window talks to AnalogMonitorObject through AnalogMonitorObject.Attribute.Enable and AnalogMonitorObject.Attribute.Sample. Enable is used when the connection comes back, in the uncheck path in the handler below ProtocolObjectUpdated, and in cbEnable_CheckedChanged; in the last two it is a SetEnable followed by a Get of the same attribute, and on reconnect it is a Get alone. Sample is requested from _timer_Elapsed. The attribute enum is probably being renamed so each name says what it covers. In this group of edits the stepper monitor's SpeedData becomes Speeds, the logging attributes become FirstEntry and NextEntry, and the device and pump attributes are renamed as well. On the analog monitor, the enable flag and the sample it gates are the bus voltage ones, so the names become BusVoltageEnable and BusVoltage.

I am keeping this to a pure rename of identifiers. Adding an alias to the enum or keeping the old names would leave two names for one attribute, and this update is meant to settle on a single naming. The call sites keep their order. After each set there is still a get of the same attribute, so the checkbox is confirmed by the device. The reconnect path still calls cbEnable_CheckedChanged directly and then requests the enable state. The wording in the comments about checkbox and timer behaviour stays accurate.

I still need to check that AnalogMonitorObject.Attribute really has BusVoltageEnable and BusVoltage, and that their byte values match the old Enable and Sample values. If they do not match, the device would be asked for a different attribute. A test should build SetEnable and Get for the renamed members and compare the encoded attribute bytes with what the old members produced. Then it should check that one timer tick still sends a single bus voltage request.